There are two problems with how distances are shown and entered for a roadway asset. First, if someone picks a distance-marker type that has no markers for the roadway, the form still tries to express the start and end distances as marker references. It should fall back to plain feet. Second, when a distance is entered as measured from the roadway's end, the result ignores the roadway's starting distance. The save rule's range check does count that starting distance, so valid entries can be rejected or stored in the wrong place. Both paths should agree.

When a distance-marker type is chosen, the code builds an IDistanceMarkerCollection, sets DistMarkTypeKey and calls Load(). It then enters the marker branch whenever result.IsSuccess is true. A successful load can still return an empty collection. In that case the branch probably cannot find any marker to anchor to. fromDistMarkKey and toDistMarkKey start at 0 and may stay there, so the UOM boxes and the CurrentFromUnitOfMeasure and CurrentToUnitOfMeasure state values could end up holding a reference like "DM:0" that points at nothing. I still need to confirm exactly what the lookup does when there are no markers. Either way, guarding on distanceMarkerColl.Count > 0 is the clear fix.

For the empty case I add a second branch, still gated on result.IsSuccess, that shows the distances in feet. It rounds distStartVal and distEndVal to 4 places into startConverted and endConvert. It sets both UOM boxes and both saved state values to the feet factor, (1.0d).ToString(). That keeps the state consistent with what the boxes display, so later conversions read a real unit and not a dangling marker key. If the load itself fails, neither branch runs, and the failure stays in result as it does today.

The from-end conversion under case "RE" sets offset to roadway.RoadwayLengthInFeet with addDistance false, so the entered value is subtracted from the length alone. The existing comment already notes the mismatch: the save rule's range check includes StartDistanceFeet. A roadway whose start distance is not zero therefore ends at start plus length, and subtracting from the length alone gives a point short by the start distance. Adding StartDistanceFeet to the offset makes the computed end match the range check. The same computation appears in a second, later method, and both need the identical fix; otherwise the from and to paths would disagree. I also rewrite the comment so it describes the corrected behaviour and no longer the mismatch. When StartDistanceFeet is zero, the result is unchanged.

Tests should check that a marker type with zero markers gives feet values rounded to 4 places and a unit of 1, not a "DM:" reference. They should also check that a roadway with a non-zero start distance turns a from-end entry of 0 into start plus length, and that this passes the save rule. A roadway with a zero start distance should behave as before.